The guide system misbehaves in several small ways. A guide chain can be queued again while its guide is already on screen, so it shows twice. A guide whose highlighted target is inactive may not skip itself straight away. The text board can come back with faded, invisible text. Highlight copies can land in the wrong place or at the wrong scale under their new parent. A full-screen button keeps its click handlers after the manager is disabled. All of these should simply work.

When a chain is added, `GuideMgr` checks only `mQueuedGuides`. The guide that is showing right now (`mCurGuide`) has already left the queue, so asking for it again queues a second copy. I'll extend the skip test to also match `mCurGuide`. That keeps the current behaviour of logging the error and continuing with the rest of the chain. When the highlighted object's copy is inactive, the code calls `OnGuideClicked` to skip ahead. That call is probably gated by the `mCanCloseAfterTime` timer, so I'll zero the timer first so the skip really happens. When the text board is reactivated, the text colour's alpha may still be left at a faded value, probably from an earlier fade. I'll reset only the alpha to 1 and keep r, g and b.

In `CreateObjectCopy`, the non-UI branch sets the local position, scale and rotation and then assigns `transform.parent`. That assignment keeps the world transform, so it overwrites the local values just copied. Calling `SetParent(..., false)` keeps the local values instead. The same pattern exists in the `Test` helper, so I'm fixing it there too. `OnDisable` should also remove the listeners on `m_InvisibleFullScreenButton`, so that re-enabling the manager doesn't stack duplicate handlers. A test should check that re-adding a chain whose guide is currently showing doesn't duplicate it, and that a copied object's local transform equals the original's after parenting.